This file still carries the old product name in two places. Warning dialogs (unresolved linked folder, folder already in process, the generic document warning) show the old label as their caption, while everything else now uses the daldaTia name. The context keys handed to the Outlook Graph connector command also keep the old prefix. Elsewhere in the code these keys now use the daldaTia prefix, so the mailbox Graph ID lookup and the Graph token can come back empty. Users should see the current name in every caption, and the Graph lookup should work again.

Today every warning this file raises through iwMessageBox.Show uses LocalizableResources.iManageLabel as its caption. That covers W_DOC_500 in two places, LabelEditLinkNotResolved when EditLinkedFolder cannot resolve a Folder, and W_DOC_400 when CheckLinkedFolderInProcess finds the folder being processed. In the Graph ID lookup, the code builds a WContextItems with "iManage.MailboxID" and "iManage.MAPIEntryID" and runs WOutlookGraphConnectorCmd. It then reads "iManage.MailGraphID" and "iManage.GraphAuthToken" back out.

The captions are plain rebranding. The context keys matter more. The new helper elsewhere that asks the connector for a token passes "daldaTia.MailboxID" and reads "daldaTia.GraphAuthToken". That strongly suggests the command now works with the daldaTia prefix, though I still need to check inside WOutlookGraphConnectorCmd that it reads and writes exactly these names. If the prefixes disagree, ObjectByName returns null, so id stays empty and nothing goes into CacheGraphIDs. _GraphAuthToken is then set to null on every call, and per the comment that makes IsServerConnected fetch the token again. That is a silent failure with no exception, so it is worth fixing together with the captions.

I am switching the captions to a daldaTiaLabel resource rather than hard-coding the product name in each call. That keeps localization working, matches how the other strings are used, and lets other dialogs share the resource. I have to confirm that LocalizableResources actually defines daldaTiaLabel in every localized resource file; otherwise this will not compile or will show a fallback. For the context keys I am keeping string literals, the same as the new helper does. One edge case: if some other caller or an older build of the connector still uses the old prefix, both sides have to move together, so I should search the solution for any remaining "iManage." keys. The MAPIEntryID key is only written here, so whatever the command expects for it also needs a check.

Other files are being cleaned up along the same lines, for example the browser cache path that still pointed under the old folder name. I should look for any other leftover uses of iManageLabel in this file or its neighbours so the captions stay consistent. I also need to decide whether the old resource can be removed or is still used somewhere.

A test should pin down that the Graph ID lookup stores the returned ID in CacheGraphIDs and sets _GraphAuthToken when the connector fills "daldaTia.MailGraphID" and "daldaTia.GraphAuthToken". It should also check that a missing ID leaves the cache untouched and a missing token resets the token to null. For the dialogs, a check that the captions resolve to the daldaTia resource text is enough, ideally by going through the unresolved-link path in EditLinkedFolder.